The round state in GameManager is tracked twice: once by a separate "started" boolean and once by the state enum. The two can drift apart and disagree about whether a round is running. The enum should be the single source of truth for whether a round is underway. Pause and tutorial behaviour must stay exactly as they are.

Right now IsRunning requires m_isStarted, !m_isPaused, and m_state == State.RUNNING together. Where I can see them, m_isStarted is set to true in the same place m_state becomes RUNNING, after _SpawnEnemies and _StartTutorial. It is reset to false in the same finish path that sets m_state to FINISHED. So the boolean just shadows the enum. Keeping both invites a bug where one is updated and the other isn't, for example in a restart or reset path. I'll drop m_isStarted and let IsRunning check only the pause flag and the state. I'm keeping m_isPaused because pausing is orthogonal to the round lifecycle, and folding it into the enum would be a broader change.

Other places may still read m_isStarted, so I need to search the project and replace any such checks with m_state comparisons. The early return on State.FINISHED already guards against finishing twice. A test should pin down that IsRunning is false before the round is built, true after, false while paused, and false after the round finishes.